Now that the timed challenges are live, the existing machine-screen tests can hang or fail. A challenge that completes after some spins opens a dialog that waits for the player. These tests should spin freely without any challenge dialog getting in their way, as they did before challenges existed.

The test helper builds a Scene from the data folder with a save, a machine name and a seed. It turns on TurboMode so the reel stops are short, then returns the scene. ChallengeManager now moves the active timed challenge on every spin, and the active challenge is the first non-repeatable one not yet redeemed. A completing spin queues a "Challenge complete" dialog. After that, the spin loops in these tests probably stall behind the dialog, or find a dialog they did not expect.

I'll mark every challenge's user data as Redeemed right after the scene is built. Then ActiveChallenge is null and no timed challenge advances. I'll make this a public static helper, because the new AfterSpinTests for missions need the same clean state after opening their own scenes. Daily challenges still follow the DailyChallenges experiment, and a repeatable one can start over on a new day. That probably needs a look if tests turn that experiment on. A test should check that a spin with the helper applied leaves no challenge dialog open.